The controller's two peak-current query methods are spelled "Peek" rather than "Peak". That doesn't match the fields they query, m_IsCurrPeakUppDir and m_IsCurrPeakLowDir, and it makes the API confusing to read and search. Rename both methods to the correct spelling and update every caller so the project still builds.

Right now IsCurrPeekUppDir and IsCurrPeekLowDir each call m_Interface.VisaWriteSyncfarst with m_IsCurrPeakUppDir or m_IsCurrPeakLowDir, return the status code and hand back the response through the ref string. Their behavior is fine. The only problem is the misspelling in the public names, which clashes with the correctly spelled command fields. I'm renaming them outright rather than keeping the old names as obsolete forwarding wrappers. The callers I know of are in the settings binding model, which reads the peak-current limits, so a straight rename is simpler than leaving duplicate entry points behind. The method bodies, their return values and the null-response handling in the callers all stay the same.

Both calls in the binding model need the new names. I still need to search the solution for any other "Peek" references: other projects, reflection, or string-based lookups that the compiler wouldn't catch. There's no runtime behavior to test here. A clean build plus one settings read against the device should show that the upper and lower peak values still fill in as before.